The early unlock screen, opened from level selection, is given a world id when it expects a level. The offer then points at the wrong thing, or is never tied to the level the player picked. It should always show and unlock the level the player actually selected.

There are two branches in LevelSelectionViewController that push levelSelectViewController with the early unlock screen. One passes selectedWorldId and the other passes worldId to SetValuesEarlyUnlockScreen. On the receiving side, SetValuesEarlyUnlockScreen takes an int levelId and passes it straight to earlyunlockPanel.SetValues. Both are ints, so the compiler accepts the world id, but the panel ends up with the wrong id. That explains the mismatch.

The fix is to pass selectedLevelId in both branches, because the panel wants the level the player chose, not its world. I could map worldId to a level, for example the first level of that world. That would not match what the user tapped, so I am not doing it. selectedLevelId still needs a look to confirm it is set before both branches run, especially the second one, which passed worldId. A test should check that the panel receives the tapped level's id from each path.